The fight HUD's round markers no longer line up with the engine's reorganised 2D drawing code. The marker drawing still names a rotation option and a sprite-sheet namespace that the engine has probably dropped or moved, so the game likely fails to build. The markers should keep drawing unrotated, exactly where they do today.

`DesenharRound` currently calls `renderizador2D.DesenharSprite` with the cell's texture, `Superficie` and `OrigemPadrao`, scale 1, rotation 0, no mirroring and `TipoRotacao.NoSprite`. It places the marker at x = 320 + `distanciaDoMeioDaTela` + `distanciaaEntreRounds` * `roundsDesenhados`, at `Altura`, passes `esquerda` for the facing flag and uses white tint. In the reworked `Renderizador2D`, the rotation enum's "no rotation" value is `Nula`. The renderer only adds a quarter turn for `Horaria90` or `AntiHoraria90`, so `Nula` gives the same unrotated result the markers had before. The using for `SpriteSheets.Principais` then looks redundant, probably because `TipoRotacao` is reached through the `Animacoes` or `SpriteSheets` imports the file already has. I'll drop it and confirm the file still builds.

I could switch to the new overload that takes a `Celula` directly. I'll keep the texture and rectangle call and only swap the enum value, so the arguments stay identical. Other callers of the old value, such as the other HUD pieces, probably need the same rename and still need a look. A test rendering a marker to a render target should confirm it is drawn unrotated at the computed position.